The reset block in Dendriticcell that clears the four gauge images and the four ready flags wraps its chained assignments in redundant nested parentheses. This makes the reset hard to read. It should read as a plain chained assignment, with the same behaviour.

In Dendriticcell, the new-game reset zeroes the fillAmount of BcellImage, THcellImage, MacrophageImage and NeutrophilImage. It also sets the static flags sumBcell, sumTHcell, sumMacrophage and sumNeutrophil to false. Both statements nest each inner assignment inside parentheses, three levels deep. In C#, assignment is right-associative and yields the assigned value, so the parentheses change nothing. They only make the reader check that every target gets 0f or false.

I'll drop the parentheses and keep the chains. Splitting them into eight separate statements would also work, but the chained form already groups the images and the flags, and it stays compact. No edge case changes: every target still gets the same literal, and the cp reset and cooldown setup around it stay as they are. A test on a fresh game start should still see all four fills at 0 and all four ready flags false before the first frame's cooldown check.